The account verification screen shows its text only in Vietnamese, even when the player has chosen English. This covers the field labels (account, password, email, second password, ID card number, place of issue, full name, date of issue), the confirm button, the "Xác thực tài khoản" title, and the "you haven't entered…" warning for an empty field. The rest of the login, registration and character-creation flow is being localized too. This screen should follow the selected language so that English players can read what the server is asking them to fill in.

Today this verification screen builds its field list with literal Vietnamese labels. When `AccountData.b()` is true it uses the short email-style set. Otherwise it uses the seven-field ID-card set and pre-fills the account from `AccountData.fa`. The center `Command` caption, the bold title drawn in `paint`, and the empty-field message are also hardcoded. Only the back command already uses `CString.cO`. So the screen ignores the language setting that `CString` resolves through its `Lang(vi, en)` calls, and it stands out among screens that are now localized.

The fix is to use the new `CString` entries already added alongside the login/register form work: `AccountText`, `PasswordText`, `EmailText`, `Password2Text`, `IdCardText`, `IssuePlaceText`, `FullNameText`, `IssueDateText`, `VerifyText`, `VerifyAccountText` and `MissingFieldText`. I'm reusing those shared fields rather than adding a per-screen translation table or a local `Lang` call. The register form uses identical labels, and one source keeps both screens consistent when the language changes. `EmailText` is the same in both languages, so that label won't change.

`MissingFieldText` carries its own trailing separator ("Bạn chưa nhập " in Vietnamese, "Please enter: " in English), so concatenating `fields[i].title` directly still reads correctly. Because the field titles now come from `CString`, the warning names the field in the same language as the prefix. These strings are static and assigned during `CString` initialization. The screen has to be built after that runs, which is probably already true, since this screen already reads `CString.cO`. A test should switch to English and check that the title, the button, every label in both field sets, and the empty-field message show the English text. It should also confirm that Vietnamese output is unchanged.